The tournament event screen opened from the town HUD is tested only on its stages, prizes and milestones. Its leaderboard tab is never opened in the test, so a broken or throwing leaderboard view on the event screen would go unnoticed. The event screen's leaderboard should open without errors and show its board switch. The screen as a whole should render with no exceptions logged. This matters because players reach the tournament standings from this screen, and the other leaderboard and tower screens are being held to the same standard.

Today the tournament test enters town, returns from the settings UI, shows the event HUD and opens the event screen. It sends OnJoin, then switches to the prizes tab and then the milestones tab before dumping the screen. It asserts the HUD title "Slayer", the event name "SLAYER", a "Stage II" stage entry, a "2 - 10" prize bracket and a "500" milestone. The leaderboard tab (OnLBTab) is never sent, so nothing covers the event leaderboard. Nothing checks the output for an "[exception]" marker either, so a screen could throw while still showing the expected labels.

I want to send OnLBTab with true right after joining, then wait 2 so the server's leaderboard reply can arrive before switching on to prizes and milestones. The final "show" of the event screen still dumps the whole hierarchy, so I can assert that the leaderBoard/leaderboardSwitch/optionName path is present. I prefer that over asserting player names or ranks, which depend on server data this single-player test doesn't control. The switch's presence proves the leaderboard view was built. Putting the leaderboard before the other tabs keeps the existing prize and milestone assertions valid. The dump is taken last, after milestones, so it should still include the leaderboard subtree if that stays in the hierarchy. That probably needs a look.

I'll also add a DoesNotContain("[exception]") check, matching what the leaderboard and tower tests now assert. The header comment needs a mention of the leaderboard. The server probably has to answer the event leaderboard request for this to pass, and that side may need work too.